Run-time text boxes that a compiled program creates do not behave like the other controls. Their keypress, gotfocus and lostfocus subs are not wired up, IgnoreKey in a keypress sub has no effect, and the program cannot set or read whether the box is multiline. Compiled programs should get the same text box behaviour the interpreter gives, including suppressing a key that IgnoreKey rejects.

Today CEnhancedTextBox is a plain TextBox subclass. Its parameterless constructor only sets AcceptsTab and WordWrap. It exposes a public `handled` field that nothing in the class reads or writes. It has no way to subscribe the runner's event subs, and nothing lets generated code treat it through the text or enabled interfaces. The other run-time controls (button, list box, timer, panel, check box) are getting the same treatment. Each becomes partial, gains a constructor taking a CRunner, and gets a DESKTOP || DEVICE partial block that implements the shared interfaces and an AddEvents that calls CRunner.AddEvents with its event names. I follow that pattern rather than inventing a separate wrapper, so generated code can construct and wire every control the same way. For the text box the events are "keypress", "gotfocus" and "lostfocus", and it implements IText and IEnabled.

For IgnoreKey, I override OnKeyPress. It clears `handled`, lets the base raise the event (which runs the user's keypress sub), and sets e.Handled if the sub set `handled`. Resetting first matters so that one ignored key does not swallow every later one. I also add a lowercase `multiline` property over Multiline, probably the name generated code uses. A test should check that a keypress sub calling IgnoreKey suppresses only that key, and that the next key is typed normally.